When a modal closes because its view goes away with its scene, the next waiting modal opens at once, in the same frame. It ends up tied to the scene that is being unloaded and vanishes with it. Waiting modals should instead appear in the scene that comes next, still in the order they arrived.

Right now, once `_open` is empty and `_waiting` still holds something, the method takes `_waiting[0]`, removes it, adds it to `_open` and calls `Open(this)`, all in the same call. That call can come from a modal whose view was destroyed along with its scene. In that case the next modal opens while the old scene is still tearing down, probably before the new scene is active, so it lands in the wrong place and gets lost. Deferring by exactly one frame with a coroutine that does `yield return null` gives the scene change time to finish. ModalityManager is a MonoService, so `StartCoroutine` is presumably available. I need `System.Collections` for `IEnumerator`.

After the yield the state may have changed. Something else could have opened a modal meanwhile, or the waiting list could have been drained. So I check again and bail out if `_open` is not empty or `_waiting` is empty. That check also makes a second coroutine started in the same frame harmless: whichever runs second sees the open modal and stops. The class summary should say waiting modals open the frame after the stack empties. A test should check that no waiting modal opens in the closing frame, that one opens on the next frame, and that FIFO order holds.